The workflow service accepts a XOML file path or a workflow assembly path from the caller and opens it as given. Relative names resolve against whatever the process's working directory happens to be, and any location on disk can be loaded. Callers' files should be resolved relative to the service program's own folder, and anything outside that folder should be refused with a clear error.

Today the XOML-loading method hands the caller's `xomlfile` straight to `XmlReader.Create`, and `CreateWorkflowFromClassFile` passes `WorkflowClassFile` straight to `Assembly.LoadFrom`. A relative name therefore depends on the current directory, which for a hosted service is probably not the install folder. Nothing stops `..` segments or absolute paths from reaching files anywhere. I want one private helper that both methods use before opening anything. It anchors on the folder of the assembly that contains `WorkFlowServiceContract`, which is more stable than the working directory. It combines that folder with the caller's name, normalises the result with `Path.GetFullPath`, and checks that the full path still starts with the folder. If it does not, the helper throws an `ArgumentException` that names the rejected file.

There are a few details to get right. The folder needs exactly one trailing separator before the prefix check, so that a sibling folder whose name begins with the same text does not pass. The comparison ignores case, as Windows paths do. I map backslashes to the platform separator. When `Path.Combine` gets an absolute second argument it returns that argument, so absolute paths still go through the prefix check and are accepted only if they point inside the folder. The XOML method wraps its work in a try, so I still need to check what its catch does with the new exception. I also need to confirm that `System.IO` is imported for `Path`. Tests should cover a plain relative name, a subfolder name, a `..` escape, an absolute path outside the folder, and a sibling folder that shares the prefix.